Each time the OptTAN form reads or writes a setting in the registry, the subkeys it opens stay open. Over a long session these handles pile up. Every registry lookup and store should release the keys it opens once the value is read or written.

The read helper opens `courseKey` and calls `GetValue`. If that gives null, it opens a second key into the same variable and tries again. Neither key is ever closed, so the first handle is lost when the variable is overwritten. The write path is worse. When `OpenSubKey` on `m_sRegistryKeyMineZo` returns null, it calls `CreateSubKey` and throws away the returned key, which leaks that handle too. It then creates `m_sRegistryKeyVELSAFEN`, calls `SetValue` on it and leaves that key open as well.

I'll close each key right after its use, inside the existing null checks in the read path, so a missing key never gets `Close` called on it. Wrapping everything in `using` blocks would mean restructuring the reassignment of `courseKey`, which is more churn than this needs. In the write path I'll capture the result of `CreateSubKey` and close whichever key ends up in `courseKey` before reusing the variable. Whether `aKey` is released still needs a separate look. A test should show that repeated reads and writes round-trip the value and that the process handle count stays flat.